Two things are missing around parcel postage. First, the postage check in the label editor should tell the user both the purchase price (EK) and the sale price (VK) that the carrier's tariff gives for the parcel's weight, so they can see cost and margin at a glance. Second, once a parcel label is printed, there is no way to record its contents afterwards. Users need an "Inhalte nacherfassen" action: find the parcel by its ident code, enter the articles, save them with the parcel, and update the stored postage to match the new weight.

The carrier tariffs live in FFTARIFE. Each row has a carrier (TA_FF_ID), a type (TA_TYP), an upper weight bound (TA_BIS), a base price (TA_TARIF), a per-kilo surcharge (TA_KG_AUFPREIS) and a calculation mode (TA_CALCART). The label editor's postage check, check_porto on Tffeditvl2, probably looks up only one price today. I still need to confirm exactly what it reports. The user wants both sides: type 0 read as purchase and type 1 as sale. Each is found by taking the first row whose TA_BIS covers the weight and applying its calculation mode.

The numbers I plan to test make the modes concrete. For carrier 34 at 8 kg, the rows with TA_BIS 5 do not apply, so the rows with TA_BIS 10 and mode 2 are used. The purchase price is 4.00 + 0.5 × 8 = 8 and the sale price is 6.00 + 0.5 × 8 = 10. So mode 2 means base plus surcharge times weight, and mode 1 is presumably the flat price. I want one shared helper that takes carrier, type and weight and returns the price. Writing the lookup twice, once in the editor and once in the new action, would let the two drift apart. The message text has to be exactly "EK: 8  VK:10": two spaces before VK, none after the colon, and no trailing decimals for whole values. The test asserts that string literally.

For the new action, the form gets a handler, label_add_inhalt, probably behind a menu entry. It asks for the ident code in an Inputbox and loads the matching PAKETE row. From that row it rebuilds the TFF_Etikett out of the stored LABEL string. Then it opens the existing contents dialog Tffinhalt, and on OK it writes the articles to FFARTBEWEG under the parcel number. It should keep asking for ident codes until the user gives an empty answer. That is why my test answers "ID7701" first and then "", so the loop ends. It also has to cope with an ident code that matches no parcel, and with the user cancelling the contents dialog. In both cases nothing should be written.

After the contents are saved, the parcel's weight has to grow by the added article weight, and PORTO has to be recalculated with the purchase tariff. In the test the parcel starts at 4.5 kg, and A502 weighs 1. That gives 5.5 kg, which is past the TA_BIS 5 row, so mode 2 applies: 4.00 + 0.5 × 5.5 = 6.75. That number only comes out right if the weight sums correctly and the tier lookup uses "weight up to TA_BIS". I still need to check how the dialog reports quantity and how existing code in add_inhalt derives the total weight, so that the two flows agree.

The contents dialog is driven by field names and their Leave handlers: ed_artbw_art_no, and ed_artbw_Chargennummer taking a 14-digit batch number. The new flow should reuse the existing add_inhalt path rather than duplicate its article lookup. I should look at whether that path assumes a label that is still being edited and not yet printed, because here the parcel already exists in PAKETE.

The tests should pin down the exact EK/VK message for a mode-2 tier, the stored article number in FFARTBEWEG, and the recalculated PORTO of 6.75. Each test seeds the FFTARIFE, FFARTSTAMM and PAKETE rows it needs and deletes old ones first, so it does not depend on earlier test data.